The save/load screen code uses generic local names such as `text` and `enumerator` in several places, and each one means something different. In one spot it is a cleaned save title, in another a faction title, in another the typed save name. There are two enumerators, one over session members and one over save files. Reading the overwrite-matching and default-title logic means tracking which `text` is which. I want these locals renamed to say what they hold, with no change in behaviour. That makes the save-name matching and the multiplayer member check easier to review and maintain.

Several methods in this UI class reuse the same throwaway names. When a list item is picked, a local called `text` holds the save title with rich text cleared and invalid container-name characters removed. That value is pushed into `saveNameTextField`. `GetGameSaveThatWillBeOverwritten` builds the same cleaned string under the name `text` and compares it with `saveNameToCheck`. `RefreshSaveButton` reads the field into a `text` and passes it to the overwrite lookup and to `ComputeSaveFailureFlags`. The default-title code keeps the localized faction title in yet another `text`. There are also two `enumerator` locals: one walks `service.Session.Members` in the credentials check, the other walks `EnumerateGameSaveFiles()` in the first counting pass.

The names are not wrong, but they hide intent. The comment on the selection handler says the field must hold a name that `GetGameSaveThatWillBeOverwritten` matches back to this save. That contract is easier to check when both sides plainly name the cleaned title. In `RefreshSaveButton`, calling the value `saveName` shows that the failure-flag computation and the overwrite lookup act on the user's entered name.

My plan is to rename locals only. I'll use `saveName` where the value is a name the user will save under, and `cleanSaveTitle` inside the overwrite lookup, where it is a stored save's title after cleaning. `factionTitle` goes on the localized faction name, `memberEnumerator` on the session-member walk, and `saveFileEnumerator` on the save-file walk. I considered pulling the duplicated clear-then-strip sequence into a shared helper, since it appears in both the selection handler and the overwrite lookup. I'm leaving that for now so this stays a pure rename that is trivially reviewable. A helper would be the natural next step, and clearer names make the duplication more visible.

I need to check that no new name collides with anything already in scope. `saveName` must not shadow a field or parameter in those methods. The overwrite lookup already has a parameter named `saveNameToCheck`, so `cleanSaveTitle` is deliberately distinct from it. The lambda in the members loop captures `member`, not the enumerator, so renaming the enumerator does not touch the closure. The using-block enumerator is disposed as before. The save-file enumerator in the counting pass is not wrapped in a using, and I'm keeping that as it is because this change is only about names. All string operations, comparisons and argument orders stay identical, including the `(float)` cast on the current turn in the default-title format call.

Nothing outside these methods should need to change, since they are all locals. Reflection or serialization cannot see them, so there is no external surface to update.

For tests, the behaviour to pin down is the existing behaviour. Picking a save whose title contains rich text and forbidden characters should fill the field with the stripped name. `RefreshSaveButton` should then detect that save as the one to overwrite, matching on either the container name or the cleaned title. The default title should still format from faction and turn. The member-credentials check should still report false when any member's credentials lack a slot, or when the descriptors are null.